When a citation report archive contains empty entries, building its file-contents tree does not handle them cleanly: those entries probably end up in the tree as broken items or make building the tree fail. Empty entries should simply not appear, while folder entries still show, so that reports with such leftovers can still be opened and browsed.

The file-contents loop goes through every citation archive entry whose FullName does not end in "/". For each one it calls GetReportTreeItemName and then uses the result. If the entry's name contains "/", it attaches the item to a parent folder found from the text before the last '/'. For an empty entry, GetReportTreeItemName probably returns null. The loop never checks for that, so it carries on with a null fileTreeItem, probably adding a null child or failing when it dereferences it. The simplest fix is to skip the entry with continue when no tree item comes back. That one check works the same for entries at the root and entries inside a folder. Another option is to make GetReportTreeItemName never return null, but other callers may rely on null, and that still needs a look. A third is to filter out empty entries up front, but that would miss any other reason the name lookup yields nothing.

The test should build an archive with a "Sources/" folder entry, an empty PDF under it and an empty "notes.txt" at the root. It must set CitationReportFileExtensions.StorageApplicationName as other tests do. It should then check that GetReportTreeItemsFileContents returns exactly one item and that this item has no children. That item is probably the Sources folder. This pins down two things: empty files are dropped both at the root and inside a folder, and the folder itself is still kept.